The MainWindow options object sits behind a field named `fYI`. The name is opaque and tells a reader nothing. Every access to saved settings reads as noise: geo profile, SIGEF column widths and hidden columns, nav cube, update mode, assistant folders. Give the field a name that says it holds the user options, and keep behaviour unchanged.

Today MainWindow and its nested helpers reach the persisted settings through `fYI`. In this file the SIGEF import reads `Job.Owner.fYI.GeoProfile` to fill property data. The SIGEF table context writes `Owner.fYI.SigefColumns` and `SigefHiddenColumns` before calling `SaveOptions()`. The name gives no hint that this is the options store that `SaveOptions` persists. I'm renaming the field to `_options`, which fits the `SaveOptions` method. I'm not wrapping each setting in a property, because many call sites already go through small getter and setter helpers, and a rename keeps the change purely mechanical.

MainWindow is split across several partial files, so every reference has to move together. That includes the nested assistant host using `_window.fYI`, `Job.Owner`, and `Owner`. Otherwise the build breaks. Nothing changes at runtime. Serialization probably depends on the options type and not on the field name, but that still needs a check. The existing tests should simply compile and pass.